The version-check screen has misleading names in it. The two integers that hold the installed and published versions are called "Float", but they are plain integers in the form major * 10000 + minor. The method that draws the waiting countdown is named DrawLimer, which is a misspelling of "timer". Anyone reading or changing the update-gating logic has to work out what these names really mean. Please rename them so they describe what they are. The screen should look and behave exactly as it does now. Similar misspellings elsewhere in the project are being cleaned up in the same pass.

This class compares the installed bundle version with the one downloaded through LoadBundleVersionFromWWW. The summary comment above the fields already says versions are kept as major * 10000 + minor, so a plain integer compare orders them, and -1 means not parsed yet. The fields are still named curentVersionFloat and versionFromInternetFloat, though, which suggests floating-point values and a fuzzy comparison that doesn't happen. GetSimplifiedVersionTry fills them by ref, and OnGUI checks whether the current value is equal to or greater than the remote one. The helper that draws the seconds spent waiting, in a large font, is called DrawLimer, a typo for DrawTimer.

I'm choosing a pure rename. Changing the stored type or rewriting the comparison could also remove the "Float" confusion, but it would risk changing behaviour in a screen that forces players to update. The parser is already named GetSimplifiedVersionTry, so naming the fields curentVersionSimplified and versionFromInternetSimplified matches it. I'm keeping the existing "curent" spelling so the rename stays small. DrawTimer matches its doc comment. The redundant "== or >" condition could be folded into >=, but that isn't the goal here, so I'm only renaming the operands. The -1 sentinel and the fallback that lets the player in on a parse or download error stay as they are.

All of these are private members of this MonoBehaviour, so the only references I expect are the ones in this class. I'll still search the project for the old names to be sure. Unity serializes only public or [SerializeField] fields, so renaming these private ints shouldn't affect scene data. The related renames in other files go alongside this one: intance becomes instance, SetNewNext becomes SetNewText, and CloseRecCross becomes CloseRedCross. A quick check should confirm that an equal version, a newer local version, an older local version and an unparsable version each still produce the same message and button as before.